Two reports have no automated coverage. One is the turnover report filtered by a single cost centre. The other is the pair of bank analysis reports: one by bank, one by receipts and payments.

A regression could go unnoticed in several ways. The turnover report could stop restricting to the chosen cost centre's rows. The by-bank analysis could start listing cheques that have not been collected. The receipts-and-payments analysis could drop uncollected lines when the "non-real balance" option is ticked.

I want tests that post real vouchers and cash documents, run these reports through their forms, and check that exactly the expected lines and amounts come back.

The test class already drives many reports end to end. It posts data through helpers and then runs the report form with its condition boxes filled in; the `Statement` helper for the financial statements is one example. Neither the cost-centre turnover mode of `frmMainGardesh` nor the two bank analysis modes of `frmReportShartDaryaftPardakht` are exercised. Those are the gaps I want to close, as plain tests with no change to the report code itself.

For the cost-centre turnover I need data where filtering visibly matters. The voucher has two debit rows on the same account, 28211: 410 on centre 2611 and 90 on centre 2612. A 500 credit on 28212 balances it. I set the form to `TypeGardeshMode.GardeshMarkaz1`, put 2611 as both ends of the first condition box, and set the account box `codeShart1` to 28211 through its `txtAzCode`/`txtTaCode`. Then `sp_tbl_axGardeshlst` should give exactly one row with `MabBedehkar_ArticleSanad` equal to 410. If the centre filter were ignored, I would see 500 or a second row, so `Assert.Single` plus the amount catches both failure shapes.

For the bank analyses I post two cash documents against bank account 26951 through the `Cash` helper:
- a received cheque of 3000 with `DateVosol` set, so it is collected;
- a paid cheque of 1000 with no collection date.

Run in `AnalizBankBeTafkikBank` mode, the `CashAnalizBank` table should hold only the collected line: number J26-K1, 3000 in `Article_MablagBedehkar`, and `CodeHesabBank` of 26951. In `AnalizBankBeTafkikDaryaftPardakht` mode with `ckMandeVaghei` ticked, both cheques should appear. The debit side should sum to 3000 and the credit side to 1000, which also checks that each amount lands in the right column.

I prefer running the forms through `RunReport` over calling the stored procedures directly. The form is what translates the mode, the condition boxes and the checkbox into parameters, and that wiring is part of what can break. The cost is that I reach into private controls via `Field<T>`, so the names `codeShart1` and `ckMandeVaghei` have to match the designer. I should confirm them before relying on them.

There are a few edge cases to get right:
- Test data is shared across the class, so I give every document a "j26" description prefix and unique cheque numbers. That keeps rows from other tests out of my asserts, although the account codes themselves should also be checked as unused elsewhere.
- Amounts may come back as decimal or int depending on the column, so I compare through `Convert.ToInt64` instead of casting.
- The second bank assertion expects K1 before K2. That relies on the report ordering by cheque or document date, and the dates I chose (the 10th before the 12th) are meant to give that order. If the order proves unstable, sorting in the test is the fallback.

What the tests should pin down is narrow:
- the single-centre turnover returns only that centre's amount;
- the by-bank analysis excludes uncollected cheques and tags lines with the bank account;
- the receipts-and-payments analysis with the option ticked includes both directions with correct sides.

In the bank test I also assert that no error messages were raised while running. Helpers like `Row`, `Voucher`, `Cash` and `RunReport` probably already serve other tests here, so nothing outside this file should need to change.